When one crash analytics record is built from another, the ValueGroupBy value is dropped and the copy ends up with null. Anything grouped by that key, such as per-key counts, then loses the entry. The copy should carry ValueGroupBy over like the other telemetry value fields.

The copying code in the CrashAnalytics model takes most fields from u_CrashAnalytics: device info, OS, TelemetryDate, TelemetryType, ValueStr, ValueNum, Message, MessageFull and others. A comment says DateTimeCreate and ValueGroupBy are left at their defaults, DateTime.MinValue and null. For DateTimeCreate that fits, since the creation time belongs to the new record. ValueGroupBy is different. It is the key that aggregations such as TelemetryItemsSumAPIModel group by, so a copy that loses it drops out of those counts.

The fix is to assign ValueGroupBy next to ValueStr and ValueNum, where the other value fields are copied. I'll also cut the comment down so it names only DateTimeCreate, and DateTimeCreate itself stays uncopied. A null source value still gives null. I should probably check whether any caller relied on the copy's ValueGroupBy being null. A test should copy a record whose ValueGroupBy is set and check that the copy has the same value, while DateTimeCreate stays at DateTime.MinValue.